In the PDF export of plates, the local variables that hold the dealer name and postcode vertical offsets are named as if they were texture coordinates (dealerTextureYMm, postcodeTextureYMm). They are really user-set Y offsets: DealerYPosition and PostCodeYPosition converted from 1/96-inch units to millimetres, where a positive value moves the text down. The misleading names make the layout code harder to follow and invite confusion with texture-related code. Please rename them so they say what they hold. The output must not change in any way.

In the dealer-name branch, the code multiplies plate.DealerYPosition by 0.26458 to get millimetres and stores the result in dealerTextureYMm. It then adds that value, scaled by mmToPt, to nameY, which starts from a colored block height of heightMm minus 2.5 mm. The postcode drawn beside the name does the same with plate.PostCodeYPosition in postcodeTextureYMm, placing itself against the name's bottom edge. The postcode-only branch repeats the pattern from a 3 mm reference. Nothing here samples a texture. The comment already says these are 1/96-inch offsets that move text down, so "Texture" in the names is just wrong and contradicts the comment next to it.

I'm giving them the same name shape across all three places: dealerOffsetYMm, and postcodeOffsetYMm in both branches. That keeps the Mm suffix so the unit stays clear beside the mmToPt conversions. The two postcodeOffsetYMm variables sit in separate scopes, the side-by-side block and the postcode-only block, just as the old names did, so reusing the name causes no clash. I also considered folding the 0.26458 factor into a shared helper, but that goes beyond the rename this task asks for. Each new name has to replace every use in its scope, both the declaration and the nameY or postcodeY line that reads it. I should also check that no other declaration nearby already uses those names.

The behaviour is the same: identical arithmetic, identical constants, identical draw order. So the only check is that the file compiles and the PDFs come out the same. A regression test, if one exists or I add one, should render a plate with non-zero DealerYPosition and PostCodeYPosition in both branches and compare the text positions against known values. That would catch a swapped variable or one that was missed.